The general step of the event edit flow lives in a class whose name carries an "OLD" prefix. That suggests it is deprecated, yet it is the step in use. Give it a plain name so the code says what is current, and update every place that builds it.

When an existing event is being edited (IsEditingExistingEvent), this file creates the overview step in two places with new OLDEventEditStepGeneral(). It then sets ShowNext and ShowCancel to false and ShowBack to true. The class and its constructor carry the OLD prefix, even though this is the live general step derived from EventEditStepBase. The name misleads anyone who reads it. It also makes them wonder whether some newer replacement exists.

I'm renaming the class and its constructor to EventEditStepGeneral rather than adding a new class that wraps or subclasses the old one. A wrapper would keep the confusing name around and add nothing. The constructor still sets ShowNext = true, and both call sites still override the flags, so the flag handling stays as it is.

Other files probably reference the old name too, so I need a project-wide search for OLDEventEditStepGeneral, including any activity registration or reflection-based lookups. A build that compiles cleanly is the main check. A quick run through editing an existing event should confirm the overview step still shows only the Back button.